In the ODMA managed ARX code, the success checks on calls into the native ODMA client cast the returned result to int and compare it against a bare 0. This hides what "success" means and sidesteps the typed return value the native wrappers already provide. It also makes the checks fragile if the meaning of zero ever changes. I want these checks to compare against the named success code so the intent is explicit and type-checked. Behaviour at each call site must stay exactly as it is today.

Several places call wrappers in NativeMethods and test the result the same way: `(int)NativeMethods.documentGetIDAndPath(...) == 0`. These include the descriptor lookup near the top, the refresh that calls DocumentUpdateLocalCopy, the checkin through documentUnlock with OdmaClientDocumentCloseType.Checkin, and the combined check that sets m_LastUpdateTime. The cast tells me the return type is not a plain int, probably an enum of error codes. Casting it down and comparing to a magic number throws away that typing, and a reader has to know that 0 means success.

The codebase appears to already have an ErrorCodes type with an ODMACL_Success member, which is what these calls return. So the cleanest fix is to drop the cast and compare directly against ErrorCodes.ODMACL_Success. I am not adding a helper like an IsSuccess extension or wrapping the calls in exceptions. That would change control flow, and the aim here is readability and type safety, not restructuring. I do need to confirm that ODMACL_Success really has the value 0. If it doesn't, this edit changes behaviour and must not be made as a pure cleanup. I also need to confirm that every one of these wrappers, including DocumentUpdateLocalCopy and documentUnlock, is declared to return ErrorCodes and not some other enum. Otherwise the comparison won't compile.

Edge cases are limited. The combined condition in the update-local-copy path relies on `&&` short-circuiting, so DocumentUpdateLocalCopy runs only when documentGetIDAndPath succeeds. That ordering stays the same. In the branch near line 220, the return value of DocumentUpdateLocalCopy is still ignored, and I leave that alone. It is worth searching the rest of the file and project for other `(int)NativeMethods.` comparisons against 0 so the style ends up consistent. I won't assume there are none.

A test should pin down that each path behaves the same for success and failure results. On success, the document id lookup proceeds, m_locked is cleared after checkin, and m_LastUpdateTime is set with a true return. On any non-success code, each path takes the failure branch.